Choosing a task in the docked recent-tasks panel crashes with a not-implemented exception. Picking one of my recent tasks should make it the task I work under, so the changes I make from then on are recorded against that task.

Right now OnTaskSelected clears notesBox and then, whenever taskBox has a selected item, throws NotImplementedException, because showing a task's notes was left for a later pass. The panel can't be used at all. Most of the other stubs I'm filling in are being wired to things that already exist, and this one should be too. The panel already holds recentTaskNumbers, and its CurrentTaskID is what the user's changes are recorded under. So selecting a task should simply set CurrentTaskID to the selected item as a string. That is more useful than fetching notes from the server, and it gives the panel a job it can do now. I'll update the class summary to match. Whether the TaskNotesPanel name and notesBox still fit needs a separate look.

On edge cases: if the selection is cleared, SelectedItem is null. The cast then yields null, and CurrentTaskID becomes null rather than keeping the old task. I'll check that recentTaskNumbers accepts that. A test should select a task and assert CurrentTaskID equals it with no exception, then clear the selection and assert the new value.